The test project has two places that each start this test assembly again under Mono: the DXFASTM test host and the hosted-test helper that runs one test in its own process. Each builds the command line, sets an environment variable, reads standard output and kills a run that hangs for two minutes, all in near-identical code. The two copies can drift apart. A fix to quoting or to the timeout should apply to both, and DXFASTM message parsing should keep working as it does now.

Today RunDxfAstm in TestHost builds a ProcessStartInfo for "mono" itself. It quotes the executing assembly's location and each argument, sets DXFASTM_TEST_ANSWER, reads standard output asynchronously, waits 120000 ms, kills the process if needed, and then parses "MESSAGE " and "BEHIND " lines into a HostResult. RunInOwnProcess in HostedTest does the same launch with its own test variable. It asserts on the exit code instead of parsing output, and it quotes only the assembly path, not the name. I want one helper that owns the launch. RunThisAssembly in HostedTest takes the arguments, a variable name and value, and a ByRef output string, and returns the exit code. RunInOwnProcess asserts on that exit code. RunDxfAstm ignores it and keeps only its parsing loop over the returned output. The Imports System.Diagnostics in TestHost is then no longer needed.

I am not adding another overload or a result type. A ByRef string plus an integer return covers both callers. Every argument now gets quoted, so the test name passed by RunInOwnProcess is quoted too. That is harmless for a type and method name. The output is assigned only after the second WaitForExit, so a killed run still yields whatever was read. A test should check that DXFASTM messages containing the escaped \n and \r still come back unescaped, that forms listed as behind are still recorded, and that a failing hosted test still reports its output.